The "groove.extract" command currently rejects a request that names only the track and clip, which is exactly what GroovePoolWindow sends. The command should accept the clip alone and fall back to defaults for step, count and name, so extracting a groove from the pool window works again.

Today the GroovePoolTests test for applying a swung groove to a straight clip has to spell out base 0.25, steps 16 and name "Swing" when it calls "groove.extract". Its own comment admits this: GroovePoolWindow sends the clip alone, and the test is papering over a command that now requires arguments the window never passes. So the test proves the command works, but it does not prove the window's real request works. The same pattern shows up elsewhere. "template.saveProject" calls drop the empty description, and auto-arrange tests go back through the command with the window's own arguments. The fix belongs in the command: the step, count and name become optional with defaults, and the UI stays as it is.

The test should send exactly what the window sends, meaning trackId and clipId only. It should then still get an id back that "clip.setGroove" and "clip.commitGroove" accept. The assertions that follow stay as they are, so they pin down that the defaults still give a usable groove from a 16th-note clip with 0.08 swing. That the defaults match the old explicit values probably needs a look.